The local in `AnimationController.CheckFindAttach` is named `outt`, which reads like a typo and says nothing about what it holds. Give it a name that states it is the attach object, so the lookup-and-cache logic is easier to read and review. Behaviour must stay exactly the same.

`CheckFindAttach` looks up `name` in `m_attachs`. A non-null hit is returned directly. Otherwise it does a fresh `FindSubObjectRecursive` search, logs an error if that search finds nothing, stores the result in the cache even when it is null, and returns it. The only problem is the local `outt`. It is a misspelled, meaningless name used eight times in a short method, and it makes the two comments about null cache entries harder to match to the code. I'll rename it to `attach`. That matches the method's own vocabulary and the "fail to find attach" message, and it doesn't shadow the `m_attachs` field.

This is a rename of a local only. The `out` usage, the null checks, the log text and the caching of nulls stay as they are. No callers or signatures change, so nothing else needs updating for this method. The same cleanup fits other misspelled locals, such as `pooCtrl` and `lintType`. Existing tests that cover a cache hit, a miss followed by a successful search, and a failed search caching null should still pass unchanged. No new test is needed.